If code that runs while the broker definitions are being read asks for a broker context that the definitions themselves define, it gets an ad-hoc context with only the default parent. That ad-hoc context then stays in place for the rest of the process, so the defined one never takes effect. Contexts asked for during loading must not win over the definitions. Once loading ends, every context named in the definitions should be the one callers get.

Today the loading path sets definitionsLoaded before it calls BrokerStreamUtil.LoadBrokerDefinitions, because creating objects while loading may ask for a broker again. When such a request names a context that is not yet in contextTable, the lookup builds a new Broker with a BrokerContext whose parent is the default context, or none for the default context itself. It stores that broker in contextTable straight away. The loader receives the same contextTable, so it probably finds the entry already taken and cannot install its own definition. I could make the loader overwrite existing entries, but callers may already hold the ad-hoc broker, and I would rather not change how the loader treats the table. Instead I will keep a loadingDefinitions flag and skip caching the fallback broker while it is set. The requesting code still gets a working broker, and the definitions stay free to define that name.

One edge case follows from this. Every request during loading for a context not yet in contextTable now gets a fresh, uncached broker, so anything registered on it is not kept. The flag must be cleared in a finally block. I also move the LogNonRecoverableError call after the flag is reset, since logging may itself ask for a broker, and that broker should then be cached normally. A test should define a context whose construction asks for that same context, then check that a later lookup returns the defined broker. A second test should check that a failed load still logs and still clears the flag.